The enum summaries in the message and SQL banks point readers to partial files named only by numbers, such as CProjects.67.cs. Those references tell a maintainer nothing about which partial holds the code. Each summary should name the partial file by what it does, so readers can find where the numbers are used.

In this file, the summaries on BizlogicMessages and ProjectCalendarMessages say the numbers are read by CProjects.67.cs. A bare number says nothing about the partial's purpose. The partial files of CProjects now go by descriptive names, so every comment that cites a numbered partial has to follow. Here that partial is CProjects.GetSchemaManageTimesheetActivity.cs. The same rename touches the SQL bank enums for BIZLOGIC, ACTIVITY and MEETING, the mail and NUCLEUS enumerators (15 becomes ManageResource), and the Wrench_Shared classes for 24, 27, 31, 111, 121 and the others.

Only the documentation text changes. I keep the module names, enum names and numeric values such as BIZLOGIC_EXCEPTION_UNKNOWN = 9201 as they are, because callers depend on them. A behaviour test adds nothing here. What remains is a check, probably a search, that no comment still cites a numbered CProjects file and that each new name matches a real partial.